The BMI3xy plugin tests leave several user-visible behaviours unchecked. Nothing confirms that the gyro plot starts in LSB over the full 16-bit range, that the FIFO values panel is as wide as its 17 visible columns, or that any-motion actually raises INT2 when the simulated board moves. The FOC test also presses the trigger without choosing an axis and still expects the normal result. The sensor refuses that case, and the view should ask for one axis. I want the tests to pin these behaviours down so they cannot silently regress.

Today the defaults test checks `cmbAccRange` at "8g", `cmbAccMode` at "Normal" and `rdbWearable` checked. It says nothing about the gyro plotter. The FIFO test checks grid row and cell contents but not the layout of the panel that holds the grid. The any-motion test stops at the mapping constants and `lblResult` reading "Success". The FOC test clicks `BtnFOCTrigger_Click` once and expects `statusMessage[6]` plus a low nibble of 8 in register 0x20. It never sets an axis.

Each of these can be pinned through the existing `Bmi3xyPlugin.Get` and `Call` helpers. For the gyro, I read `UserCtrlGyroPlotter`'s `GyroPlot.YAxes[2].Span` and expect 65536, which is 2^16. For the FIFO window I read `winpanFIFOValues.Width` and expect 870 with 17 visible columns. That is a concrete number, so if column widths change on purpose, this assertion has to change with them.

Any-motion is asynchronous, because the simulated board has to move before the interrupt latches. A single read of `FetchInterrupt2PinStatus` right after configuring would be flaky. I poll it instead, sleeping 20 ms between reads, stopping as soon as bit 1 (mask 2) is set, and giving up after 5000 ms on a Stopwatch. The test passes as soon as the interrupt fires, and a real failure still ends in a bounded time. The assertion is only on that bit, which matches `AnyMotionOut` being 2.

For FOC, I split the test into two steps. The first click, with no axis chosen, must show `statusMessage[2]`, the prompt for one axis. Then I set `numZAxis` to 1 and click again, which keeps the existing checks on `statusMessage[6]` and register 0x20. The old single click only worked while a trigger with no axis was accepted. If the plugin or simulator does not yet refuse that case and map it to index 2, that still needs a look; the test is meant to fail until it does.